The level setup code in the Game class is hard to read because its locals carry generic names: a plain `num` for how many enemies a level spawns, `num` again for the number of large asteroids, and `gameObject`, `gameObject2` and `gameObject3` for the large, medium and small asteroids. The comments have to explain what these values mean. I want names that say what each value is, so the spawning and asteroid-cloud code can be read and changed without guesswork. Behaviour must stay exactly the same: the same counts, positions, scales, names and compass marks.

The enemy spawning method in Game resets `LevelController.EnemyCount`, computes `LevelController.Level * 2 + 1` into a local called `num`, and loops that many times creating an `Enemy` at a random point within 50 units. `CreateDummyCloud` reuses the name `num` for `Random.Range(7, 12)`, which is the number of large asteroids. It then builds three groups of asteroids. The objects in those groups are held in `gameObject`, `gameObject2` and `gameObject3`. None of these names says what the value is. The comment above the large-asteroid loop has to say "so num + 1 large asteroids" to make the bound make sense.

My plan is to rename, not restructure. `num` becomes `enemiesCount` in the spawning method. In the cloud method it becomes `bigAsteroidCount`. The three instantiated objects become `bigAsteroid`, `mediumAsteroid` and `smallAsteroid`, matching the `big_asteroid_`, `med_asteroid_` and `small_asteroid_` resource prefixes they load.

I could instead pull the three near-identical instantiate/parent/scale/name blocks into one helper. The repetition suggests it, but the blocks differ in ways that matter. The large one uses a Y-stacked position with jitter and adds a compass mark. The medium one spreads positions over ±150 on each axis. The small one uses `insideUnitSphere` times a random radius up to 600. The large and small ones also use a wider range of resource indices than the medium one, and the large one a wider scale range. A helper would need several parameters and would make the distribution rules harder to see. Renaming keeps every expression in place, so the risk of changing behaviour stays low. The loop counters `i`, `j` and `k` stay as they are; they are plain indices. The same kind of rename is going into StarField, Enemy and Hero, so the project reads consistently.

There are edge cases to watch in a pure rename. The large-asteroid loop uses `i <= bigAsteroidCount`, an inclusive bound, so it makes one more asteroid than the count. I keep that bound and reword the comment to use the new name rather than change the count. The Y offset `(i - bigAsteroidCount * 0.5f) * 30f` must keep using the same variable. It must not pick up `i` or any other value by accident. Naming a local `gameObject` also hid the `gameObject` property that every MonoBehaviour inherits. That made it easy to mix up the spawned asteroid with the Game object itself. The new names remove that risk, and nothing in these methods meant the inherited property.

Nothing outside these methods refers to the locals, so no callers change. Resource paths, object names ("asteroid", "Enemy_" plus the index) and the `Compass.AddMark(…, false)` call for large asteroids only all stay byte-for-byte the same. The comments about the enemy formula and the small-asteroid scatter stay. Only the large-asteroid comment needs its wording updated for the new name.

A test can pin down the behaviour the rename must keep. For a given level, the enemy count should be `Level * 2 + 1`. With `Random` seeded, the cloud should hold `bigAsteroidCount + 1` large asteroids, each registered with the compass. It should also hold 31 medium asteroids, since `j` runs from 0 through 30 inclusive. Every child should be named "asteroid". Comparing seeded positions and scales from before and after the rename would show that nothing moved.